Dragging to reorder items in our Silverlight items control fails when the list is virtualized. Items whose containers have not been generated make the reorder throw partway through, instead of completing. Drag reordering should work in long, virtualized lists, animating only the items that are actually shown.

Before the drop, the code walks every object in Items and records an absolute position for each one. It asks ItemContainerGenerator.ContainerFromItem for the container and passes the result to GetAbsolutePosition. In a virtualized panel most items have no realized container, so ContainerFromItem returns null. GetAbsolutePosition probably fails on a null element. After the item is reinserted, the second loop looks up each item other than the dragged one again, calls GetAbsolutePosition on its container, and indexes absolutePositions[item] to compute an offset. That fails in two ways: a container can be null, or an item that had no container before can get one after the reinsertion, leaving it with no stored entry.

I will skip null containers when recording positions. In the animation loop I will skip any item whose container is null or that has no entry in absolutePositions. I am not trying to generate containers for offscreen items, because that would defeat virtualization, and an item that was never on screen needs no slide animation anyway. A test should drag an item in a virtualized list with many items and check that nothing throws. It should also cover an item that scrolls into view after the drop, to check that it is simply not animated.